Several controls on the main form of the TestCOM client still carry the designer's default names: the table-name text box and its label, the "Enable cryptography" check box, and the Click handler wired to the Connect button. Everything else on the form uses descriptive prefixed names such as tbPort, lblUserKey and btnConnect. The odd ones out make the form code hard to follow. The UI tests find controls by their Name, so they depend on these generic names too. I want these controls and handlers renamed to match the rest of the form, with no change to layout or behaviour.

The form mixes two naming styles. Most fields follow a prefix convention: tb for text boxes, lbl for labels, btn for buttons. But textBox1 holds the table name (default "ORDERS"), label1 is its "Table Name" caption, and checkBox1 is the "Enable cryptography" box. Their handlers carry the same generic names. btnConnect is already well named, yet its Click event is wired to button1_Click. The connect flow reads textBox1.Text into tableName in SrvrSession_OnLogin, and checkBox1_CheckedChanged tests checkBox1.Checked. A reader has to chase these names back to InitializeComponent to learn what they are.

I will rename them to tbTableName, lblTableName and cbCrypto, following the convention the neighbouring fields already use. The handlers become btnConnect_Click and cbCrypto_CheckedChanged, the form the designer would produce for the new names. Each rename has to cover the field declaration, the construction in InitializeComponent, the designer comment banner, the Controls.Add calls on gbConnectionSettings, every property assignment and the event wiring. The Name string literal must change too. The tests' Find helper appears to look controls up by that string, so renaming only the C# identifier would leave the tests' lookup on the old string, and it would stop matching as soon as they switch to the new name. Location, Size, TabIndex and Text values stay exactly as they are.

While I'm in this code I also want to tidy a few vague local names that hurt readability the same way. In the message-display handler, tempStr appears in both the try path and the fallback catch path that casts to PelnoLin.Message. It is the one line of text added to lbMessages, so it becomes line in both places. In the update-filter loop, data is the field argument shared by every ticker, and tempObj1 is the current ticker. They become field and ticker. Both are passed by ref to AddUpdateFilter. A rename changes nothing about how they are passed. The comment above the loop already calls them the field argument and the ticker, so the new names match it.

The rename is purely mechanical, but there are a few places to check. Any resource file for the form may hold entries keyed by the old control names, and that still needs a look. Any other code in the project that refers to textBox1, checkBox1 or button1_Click would break the build. That makes misses easy to catch, but I should search anyway. String lookups are not checked by the compiler, so those are the real risk.

The tests need matching updates. The connect helper sets the table through Find<TextBox>(form, "textBox1"), and the crypto test sets Find<CheckBox>(f, "checkBox1").Checked in two places. All of these must move to the new names. Otherwise the lookup by Name would probably fail at run time, not at compile time.

The existing tests should pin down that nothing changed in behaviour. Connecting with a table name typed into tbTableName must still open that table. The "ORDERS" path still goes through the filter request, and other names through the open request. Checking cbCrypto must still enable tbUserKey and the related key controls before connecting. The keyless case, where tbUserKey is cleared before checking the box, should behave as it did before. If these pass with the new names, the rename held everywhere it matters.